Several dungeon room features from saved games cannot be played through the host yet. These are a door sealed by a magic password, a vase in the room, a signpost with text, and a secondary event with an element to inspect. A player who reaches such a room gets stuck or misses content. Walking into these rooms should work as it does in the game. The password prompt should accept the right word and open the door. The vase should be marked as discovered in the save. The sign should show its text. Inspecting the event should give its result.

Exploration through the host already covers the basic path. A campaign quest leads to a fight and the dungeon, and leaving a dungeon writes "dungeon":null into dip.json. Rooms in the saved roomList can carry more than a monster group, though: hasMagicDoor with a password, a vase index, a signPanel with text, and a secondaryEvent with an inspectableElement. Moving up into such a room probably needs the password modal, the sign modal and the secondary event modal to be reachable and clickable. It also needs the vase to be recorded in vaseDiscoveredList. Some of that wiring is probably missing in the scene logic or the host's modal bindings, and I still need to check which parts.

I don't want to build a whole new quest that happens to contain these features. Instead I reuse the Quest0ToTheFight run and edit the resulting save as JSON. I set currentRoomIndex to 0 and clear the group in room 1 so no fight starts. On room 1 I put the magic door with password "rat" and vase 1. On room 2 I put a sign reading "Beware of rats" and a secondary event of type 9 with a CHEST element. This keeps the test focused and avoids depending on generated dungeons.

The test types the password into PasswordModal.passwordField, clicks open, then moves up again and clicks SecondaryEventModal.inspectEvent. It should pin down three things. The result text must read "You feel refreshed". The sign text must appear. The saved file must contain "vaseDiscoveredList":[1], so the vase discovery survives the save.